Relevance thresholds are fetched through an allocation-named lookup, yet the SQL record-count inspection reads its SqlRecordCount threshold from it, and the new ASP.NET Core step-duration inspections need thresholds from the same place. Thresholds should come from one general table keyed by issue type, so every inspection reads its own limit the same way. New inspection types are also being added under the Inspections namespace, and the existing SQL inspections must keep building and behaving exactly as before next to them.

Today the SQL record-count inspection sets myThreshold by indexing GetAllocationTotalAmountThresholds() with IssueType.SqlRecordCount. The name claims the table is about allocation totals, but it already serves a non-allocation issue. The ASP duration inspections about to land look up their threshold by issue type too, through GetThresholds() with GetValueOrDefault falling back to long.MaxValue. A separate accessor per category would just duplicate the per-IssueType map, so I am renaming the single lookup to GetThresholds and pointing this inspection at it. I keep the indexer here, so a missing SqlRecordCount entry still throws as the comment above the assignment says. That comment still calls it the allocation-amount table and needs a look.

The other part is name resolution. New code adds things under DPA.Core.Session.Impl.Inspections, including an Asp sub-namespace and new base classes. Probably because of that, the bare name ProcessingState in CreateAsync and in the Ready assignment inside FinalizeInspection can bind to something other than the enum. So I qualify it as Processing.ProcessingState, the form the new inspections already use. CommandExecuting gets a using alias to the Sql namespace so it binds to that type without pulling the whole namespace in. The connection-opened inspection needs the same treatment, with an alias for ConnectionOpened.

Behaviour should not move. A test should check that the SqlRecordCount threshold is taken from GetThresholds(). It should also check that the processing state starts at Processing and turns Ready only after StreamingFinished has run FinalizeInspection and all suspicions have fired.